When opening a bond calculator view fails during processing, the window is never shown, but its key stays in the key table, its message delegate stays subscribed, and the form is never released. The failed window keeps receiving pumped data and occupies a key slot. Opening a calculator that fails should leave no trace: no lingering subscription, key entry or undisposed form.

Today the method records f_strKey in m_objFrmBondCalcViewKeyInfoHashTable only if it is not already there. It then creates a CFrmBondCalcView, attaches UI events, and probably hooks the form's ProcessMessage onto m_objMasterDelegateToPumpDataToBondCalcView. When ProcessBondCalcViewInfo returns -1, the code logs and returns, and the existing comment admits that the key and delegate stay registered. The result is a hidden form that still gets data and an entry in the key table for a window that does not exist.

On the failure path I'll unsubscribe the form's ProcessMessage from the master delegate, remove the key, and dispose the form. The tricky part is the key. Because a second calculator can share a key, removing it every time would drop an entry owned by a window that is already open. So I'll track a local flag set only when this call added the key, and remove it only then. The events attached through AttachUIFormEvents probably don't matter once the form is disposed, but that still needs a look. Tests should cover two cases: a failed first open leaves the table and the delegate invocation list unchanged, and a failed second open for an existing key keeps that key.